The ArmyGroupInfo constructor takes two trailing GangRole array parameters named list1 and list2, which say nothing about what each holds. Callers have to look inside the constructor to learn which array fills the member list and which fills the join list. The parameter names should state their meaning.

Right now the constructor copies list1 into memberList and list2 into JoinList, each only when the array is non-null. Both parameters default to null. Because the names are generic, it is easy to pass the applicant array where the members belong, and the compiler cannot catch that since both have the same type. I'm renaming them members and applicants to match the fields they fill. Nothing else about the behavior changes: the null checks, the copying into new List<GangRole> instances and the defaults all stay as they are.

The rename is source-compatible for positional callers, but any call site that uses named arguments like list1: or list2: would break, so I still need to search the project for those. Changing the types or splitting the constructor would be more than this needs. A test should confirm that the members array ends up in memberList and the applicants array in JoinList.